The per-level static data built from the power table still carries three string fields taken from columns 4, 6 and 7. Those columns are no longer wanted on LevelStaticData, so the level data should be built without them. It should keep the same numeric fields read from the same columns.

Right now the loader in PowerData splits each row and builds a LevelStaticData. It passes two parts of the unlock level, three parts of the gun-power entry, and the numbers in columns 3 and 5. It then passes values[4], values[6] and values[7] as raw strings, and the numbers in columns 8 and 9. The result goes into _gamingData under indexId. I want to drop those three string arguments and leave every integer argument where it is, reading the same column. Columns 8 and 9 keep their indices, so the table layout does not have to change.

Making the call shorter only works if the LevelStaticData constructor changes to match. Its fields for those three strings also have to go. Anything that reads them probably needs a look too, or it will no longer compile. A test should load a sample row and check that each numeric field still maps to the same column, especially the values from columns 5, 8 and 9.